The sprite enums for the enemies are being renamed so that each member names the frame it actually picks from the texture, because the old names, such as the raccoon's "HelmetSutff", no longer match the art. The mole's render code still uses the old EMoleSprite names for the tail, blink and burrow draws, so it has to follow the new names. Otherwise the build breaks, or the mole ends up drawing frames other than the ones intended.

The mole's render code draws three sprites. It puts EMoleSprite.Tail on a child transform swung by a sine of absolute time plus m_fDeSync. When m_Enemy.m_xBlinker.Blink() is true it draws EMoleSprite.Eyes as the "red eyes". It draws EMoleSprite.Burrow at m_vPos, lowered by SmoothStep(1 - m_fBurrow) * 24. The same renaming is happening across the raccoon, caterpillar, conker and baby squirrel renderers, so the mole enum is probably being renamed in step, with members now called Pupils, BlinkOverlay and MoleHill.

I am only changing which enum member each draw names. Transforms, colour, depth and the blink condition stay as they are. I will not re-derive indices or switch to raw numbers, because named members keep the draws readable and matched to the texture's frame table. Pairing the swinging tail transform with a member called Pupils looks odd, so I still need to check the frame table and the enum definition. The point is that each name picks the frame the old name picked, and whether that holds is unclear until I look. A test should render a mole through a blink and a burrow and compare the tail, blink and mound frames with what was drawn before the rename.